A business property bound to a data-source column is written to XML with only the bound property's name, its class name and its class variable name. The XML never says whether that column is an identity. Generators working from this XML then treat every bound property as read-write. They need to see identity columns so they can emit them as read-only.

FOBusinessProperty.ToXml writes a DataBoundProperty element containing Name, ClassName and ClassVariableName, taken from DataBoundProperty and its ParentClass. DataBoundProperty is typed as a generic data-source property. The identity flag lives only on the DB-specific FODataSourceDBProperty, as a private isIdentity field, and nothing exposes it yet. So I am adding an internal IsIdentity getter beside IsForeignKey. That works from this file only if the business and DB types share an assembly or the DB side grants InternalsVisibleTo, so I still need to check that. I also need a using for the DB namespace.

I cast with "as" rather than a hard cast, because a bound property may come from a non-DB source. In that case IsIdentity should read false, not throw. I always write the element and lowercase the boolean, giving "true" or "false", so templates can test one stable value. I also update the class summary to say that identity columns are read, not written. A test should check IsIdentity is "true" for an identity column and "false" for a non-identity column. For a bound property whose source is not an FODataSourceDBProperty, a test should check it reads "false".